The colour type in EvvoDex.Core.Common has needless conversions. Splitting a packed ARGB integer wraps every channel in a Convert.ToInt32 call, and the hash code casts an int to int. Clean these up so the code reads plainly while keeping channel values and hash results exactly as they are.

The method that unpacks a packed argb value shifts each channel down and masks it with 0xFF, then passes every result through Convert.ToInt32 before calling FromArgb. The shift and mask already produce an int, so Convert.ToInt32 of an int just returns the same value. The calls only add noise and a method call per channel. I'm dropping them and passing the masked expressions straight to FromArgb. Precedence stays the same: shift binds tighter than &, so each channel is still masked to 8 bits. The comment's example, 0x80FF0000 giving A=128, R=255, G=0, B=0, still holds for the negative input.

GetHashCode has the same kind of leftover: A.GetHashCode() already returns int, so the (int) cast does nothing. I'm removing it and leaving the XOR of the four channel hashes unchanged, so it stays consistent with Equals. A test should check that the 0x80FF0000 case still splits correctly, and that equal colours still hash alike.